The equality and inequality operators on SpawnedObject use the parameter names e and f, which are uninformative. The names should follow the usual left/right convention, like the other types being cleaned up, so the operators read clearly and satisfy naming analyzers. Behavior must not change.

Right now operator == on SpawnedObject takes e and f. It casts e to object to check for null without recursing into itself. If e is null, it returns whether f is also null. Otherwise it delegates to e.Equals(f). Operator != just negates ==. The logic is fine, but the names say nothing about which operand is which, and style rules for operator parameters usually expect left and right. I'm renaming them only, keeping the object casts and the Equals delegation exactly as they are so null handling stays identical.

The rename is source-compatible. C# callers can't pass arguments to operators by name, so nothing else should break. Other types in this change probably get the same treatment, and those need a look for consistency. Tests on this class should keep pinning that null == null is true, that null compared with a non-null instance is false in both directions, and that != is the exact negation of ==.